The single-eye protocol control's designer sets the hemorrhage and notch yes/no controls' initial Value by deserializing a HOPE.Types.Code from resources. This breaks now that those values are DigiROP yes/no codes. Both should start explicitly as undefined, so the designer builds and loads cleanly.

Right now the designer code for SingleEyeProtocolCtrl initializes ynCtrl_hemmorage.Value and ynCtrl_notch.Value by casting resources.GetObject(...) to HOPE.Types.Code. Around the project, references are moving off the HOPE.Win namespaces and onto DigiROP.Util, and enum names are changing (SideEnum.Left/Right, LoginRole.Practitioner, the ROPPatient.ActionEnum renames). The yes/no control probably now takes a DigiROP.Util.YNCode. If so, a resource blob holding a serialized Code either won't cast or won't deserialize against the new type. Re-serializing a resource just to hold "nothing selected" is fragile. Assigning DigiROP.Util.YNCode.Undefined directly is plain and gives the same neutral starting state.

The matching entries in the .resx probably become dead and need a look, along with any other designer file that still pulls YN values from resources. The designer may regenerate a resource reference if the property is serializable. Whether the control's Value setter accepts YNCode also needs checking. A test should construct the control and confirm that both yes/no controls report Undefined before any user input.